The exam-running routine works, but its database code is hard to follow. The query against the Exams table is held in variables named after the structure table, the real structure query uses the same names with a "2" on the end, and the question lookup uses an unclear "sth" prefix. There is also a leftover statement that reads the exam name and throws the value away. I'd like the names to say what each query is for and the dead statement gone, without changing how an exam runs or what the user sees.

The routine opens the connection and runs three kinds of query. The first selects from Exams by ExamName, reads one row to get iPass and iQuestions as text, and closes. The second selects from eStructure for the same ExamName and loops over its rows. Inside that loop a third query picks a random question from QPool by Element and QNumber, fills the question form, shows it, and shows the correct answer. The names do not match this. The Exams query lives in structSQL, structCommand and structReader, the eStructure query in structSQL2, structCommand2 and structReader2, and the QPool query in sqlSTH, sthCommand and sthReader. Anyone reading the loop has to remember that the "2" reader is the structure and the unsuffixed one was the exam header.

The cause is plain naming drift, so the fix is a rename, not a restructure. I will call the first group examSQL, examCommand and examReader. The eStructure group then takes the now-free structSQL, structCommand and structReader names, and the QPool group becomes questionSQL, questionCommand and questionReader. The order matters: the struct names have to be freed from the Exams query before the second query can use them, or the two declarations clash in the same scope. I could instead have kept the numbered names and added comments, but that leaves the confusion in every use. Pulling each query into its own helper method is a bigger change than this needs and would move the frmQ and textBox1 handling around.

While I am there I will fold the "declare as null, then assign ExecuteReader" pairs into one declaration each. That changes nothing at run time. I will also drop the bare structReader["ExamName"].ToString() statement, whose result goes nowhere. Its only possible effect would be to throw if the column were missing. Since ExamName is the column the query filters on, and the query selects every column, it is always present, so removing it leaves behaviour the same.

Every use has to move with the rename, not only the declarations. On the question reader that means the form caption, the question text, the Image check and image path, and the correct-answer block inside the training do/while. The Close and Command Dispose calls after that loop must switch too. After the final message, the Close and Dispose calls that were on structReader2 must now be on the new structReader, which again means the eStructure reader. If one reference is missed, the compiler will most likely catch it as an undefined name. The risky case is a leftover structReader use that still compiles but now points at a different reader, so I will check those sites by hand. The order of work stays the same: the exam reader is closed before the structure reader opens, and each question reader is closed at the end of its loop pass.

Nothing outside this method should need to change. The names are locals, and the SQL text, parameter names and column names stay exactly as they are. It is still worth searching the project for sthReader or structReader2 in case other code copied this method.

This code is tied to the forms, so the check is mostly a before-and-after run of one exam. It should cover a question with an image name longer than two characters and one without. It should also cover training mode on, where the answer block repeats under chkTrain, and off. The question caption, text, image button, correct-answer text and the final pass or fail message with iPass and iQuestions should all come out the same as before.